When a record (a non-main folder) asks its form list for anything past "Direct" itself, such as "forms:Direct.nextafter(12).Number", the rest of the command is lost on the way to the main folder. It should get the same answer the main folder's own form list would give.

Today, when GetValueOf sees a path whose first token is "Direct" and the wrapped folder is not the main folder, it builds a FormsDS over the container's MainFolder and calls it with the literal "Direct". The path has already been split on parentheses and dots into cmd, but none of that reaches the main folder. So ".nextafter(12).Number" is dropped, and the record gets back whatever plain "Direct" yields instead of the form that follows 12. The fix is to pass the original path through unchanged, so the main folder parses the full command itself. I prefer that to rebuilding the string from cmd, which would be lossy because the split strips the parentheses and dots. Since the main folder takes the else branch, there is no re-delegation loop. The null MyContainer case still yields a null left, and I leave that as it is.

A test should set up a new database and give the main folder a startupform of 12 and AddedForms of "14 15". It should then create a record through CreateOne with LookupTran("1.RT"), and assert that "forms:Direct.nextafter(12).Number" on the record returns 14. I'll also reword the comment so it says the whole command is passed along.